Starring or unstarring a server from the Home list does not update the star in the servers grid, and joining a server does not update its played-before flag there either. Separately, when the Home list's promoted servers are pushed before the full list loads, the grid can show the same server twice. Rows should always match the current favourites and history, and no duplicate rows should appear.

Right now ToggleFavoriteAsync awaits the favourites service first and only afterwards updates _favoriteServersStore.Favorites. The grid is going to refresh its row flags from the stores whenever the service raises Changed. That means the store has to be updated before the service call. If it isn't, the handler reads the old set and the star stays wrong. So I'm switching the order here and in the grid's own toggle. A failed service call is still logged and not rethrown. Because the store has already changed by then, a failure now leaves the store updated rather than untouched, and the doc comment needs to say so.

For the duplicates, PushPromotedServers ignores what AddUniqueServers returns and announces the whole list. AddUniqueServers now returns the servers it actually added, so I'll send only those. The batch loader does the same and checks appended.Count == 0. A test should seed the content service with one server and then load a page that contains it plus one new server. Only the new server should be announced.